The alarm system parameter view model does not line up with the `ParameterVisibility` enumeration used across the device viewer. It tests for a `Gone` value. Sibling view models test the same "do not show this parameter" case as `Hidden` or `None`. The module should use one agreed member for a hidden parameter, so that it builds and every alarm system field is shown or left out by the same rule as the transmitter and main alarm system screens. Fields the device marks as not visible must stay off the form. All other fields must still appear.

The alarm system view model builds its parameter lists section by section. Each section calls `GetParameterVisibility` on the alarm system device. That covers sound notification on/off, timed alarm notification, function OAS, the three sound notification fields, audible signal and doorbell, anomaly sound signalization, the extended and plain radio anti-tamper and anti-mask systems, and sound indication level. Each field view model is created and added to `Parameters` only when the result differs from `ParameterVisibility.Gone`. The comment on the first block states the rule: skip only the hidden case, and add the field for any other visibility.

The trouble is the name of that hidden case. The same idea is spelled `Gone` here. The transmitter view model uses `Hidden`, and the main alarm system view model's `FunctionKeysIsVisible` uses `None`. The enumeration now settles on `NotVisible` for it, so these references probably no longer resolve, and the project will not build until every site agrees. The other files are being moved to `NotVisible` at the same time. This file has to follow, or it is the one that keeps the module from compiling.

I will swap `Gone` for `NotVisible` in each comparison and keep the `!=` test exactly as it is. The rule in the comment must not change: only the not-visible state drops a field, and any other visibility still adds it. I considered inverting the checks to test for a specific visible value. That would quietly drop parameters in any in-between state, such as one that is shown but not editable, and break the stated rule. A plain rename keeps the behaviour and keeps this file consistent with the transmitter and main view models, which use the same `!= NotVisible` form. The same goes for the `SoundIndicationLevel` check. It comes after the min/max values are worked out, and I leave that order alone.

Two using directives, the Common `ServicesContract` namespace and `Infrastructure.Extensions`, are probably not needed by anything left in this file. I want to check that `GetParameterVisibility` still resolves without the extensions namespace before I drop it. If it does, I remove both, as the sibling files clean up their imports alongside the same rename.

Outside this file, the enumeration definition and any other view models or XAML converters that still name `Gone`, `Hidden` or `None` for visibility need a look. So do the related enum renames the other view models pick up, `LoadingDevice` and `NumberFunctionKey`, so the whole module builds together. The comment on the first block still says "not Gone". Its meaning still holds, though it could be reworded to match the new name.

A test should build an alarm system whose visibility lookup returns `NotVisible` for selected properties and confirm those fields are absent from `Parameters`. It should also check that properties returning any other visibility value still produce their field. The three sound notification fields share one view model type, so the test should hide just one of them and check the other two remain. It should also cover both the extended and non-extended anti-tamper branches, since each reads a different property.